An IndicatorCellGroup's IsRuleEnabled property disagrees with itself. When the stored value is a non-bool or null, such as the "" default, the change callback treats the rule as enabled but the getter reports it as disabled. Both paths should give the same answer, and that answer should be enabled.

At present the getter on IsRuleEnabled returns true only when the stored value is a boxed true. Anything else reads as false, including the "" default. OnIsRuleEnabledPropertyChanged does the reverse for that case: it computes e.NewValue as bool? ?? true and passes it to UpdateIsRuleEnabledProperty, so a null or non-bool value counts as enabled. The comment even records the mismatch. As a result, the control's internal state can say enabled while anyone reading the property sees disabled.

I'm aligning on "enabled" instead of changing the callback to default to false. Unset most likely means the rule is on, and the callback already treats it that way. The getter becomes "true unless the value is a boxed false", and the callback comment is cut down to match. The default value stays "" in the property metadata for now, though that default probably deserves a look later.

A test should confirm three things. With no value set, the getter returns true. A set false reads back as false. A set true reads back as true. For each of these, the value UpdateIsRuleEnabledProperty receives should match what the getter returns.